When a page in the in-app browser fails to load, nothing happens beyond a log entry, and the user is left stuck on an error page. Content the web view cannot show, such as an unsupported scheme, should open externally; any other failure should leave the browser.

BrowserView wires up only PageStarted and PageFinished from CustomWebViewClient, reporting them to the view model. The client's OnReceivedError logs the error code, description and failing URL, then calls the base method. Nothing reaches the view model, so a failed load just stays on screen. I'll give the client a ReceivedError event raised from OnReceivedError. Following the PageStarted convention, which passes the URL as the sender, I'll pass the ClientError code as the sender. In the view I'll reduce it to a bool, "is this UnsupportedScheme", before calling a new failure handler on the view model. That keeps the Android ClientError type out of the shared view model and is all it needs to decide what to do.

The view model needs that handler, and it still needs a look at which Uri it hands off. Probably it should be the last one reported by ContentLoadingStartingAsync. The sender cast assumes the client always raises the event with a ClientError, so the client must keep doing that. I should check whether this OnReceivedError overload fires only for main-frame failures, since failures on sub-resources shouldn't close the browser. The app test should pin both branches. After opening a link, an UnsupportedScheme error should produce an android.intent.action.VIEW intent for that URL. An Unknown error should return to NewsDetailsView.